The DAO classes wrap the results of the generic SqlMapper QueryForObject and QueryForList calls in explicit casts to the type the call already returns. This is noise that makes the data-access code harder to read. The redundant casts should go, with no change in behaviour.

In the DictMachineType DAO, SearchSingleDictMachineType casts the result of QueryForObject<Data.Model.DictMachineType> to Data.Model.DictMachineType. GetDictMachineTypeByHspId casts QueryForList<DictMachineType> to IList<DictMachineType>. Because the calls are generic, the first cast is an identity conversion. Assuming QueryForList<T> returns IList<T>, which is probably the case, the second is one too. Neither cast converts anything or checks anything at runtime, so removing them leaves the compiled behaviour the same. A null single result still comes back as null.

The same pattern appears in the other generated DAOs, such as ProcessFinish, ProcessFinishLog and ProcessIdentifyGermLog, including the (int) casts on count and exists queries. I am cleaning those up the same way rather than leaving the style mixed. There is no new logic to test. The thing to confirm is that the project still compiles, because that proves each generic return type converts implicitly to the declared type, and that existing queries return what they did before.